Two problems show up in battery-station communication. First, a request can report Success when its response frame has arrived but has not yet been analysed, so callers may read data that is not parsed yet. Second, whenever the checksum value is below 0x1000, it is formatted with fewer than four hex characters. Outgoing frames then carry a short checksum, and valid responses fail verification. Both should behave reliably.

The wait loop in the send path spins until _isManuallyAnalysisFinshed is set or dttimeout passes. The result is then decided by _finishReceived, which is a different flag. If a frame has arrived but analysis has not finished when waitTime runs out, the request still takes the "all responses complete" branch and counts as Success. I'll make the success check read the same flag the loop waits on, _isManuallyAnalysisFinshed. A frame that is received but not yet analysed then counts as TimeOut, which matches what the caller actually has. I'm not going to extend the wait or combine the two flags. Success has to mean the parsed data is there. Analysis that finishes just after the deadline will now be reported as TimeOut, and I accept that.

The checksum code in both the builder and the verifier formats the two's-complement value with "X2". That format only sets a minimum width of two digits. A value like 0xFFFC still comes out as "FFFC", but any value below 0x1000 comes out shorter than four characters. This breaks the ASCII checksum field. The verifier compares strings exactly, so a correctly padded received value never matches. Both places have to switch to "X4" together so they agree. Tests should cover a small checksum such as 0x00FC formatting as "00FC", the verifier accepting it, and the received-but-unanalysed case returning TimeOut.